The UI frames compute message hashes through a string extension brought in from the Intercepters namespace. That dependency is going away, so the message handler registration needs to compute hashes through the shared base utilities instead, with the same register/unregister behaviour.

Right now this frame registers and unregisters its handler by calling the ToHash extension on the "CloseEquipFragmentMsg" literal. It pulls in LittleEmpire2.GameLogic.Intercepters only for that call. The same pattern runs through many UI frames, so the Intercepters reference is a coupling I want gone. The file already imports LittleEmpire2.Base.Util. I'll switch both calls to SysUtil.StringToHash with the same literal and drop the Intercepters using. I'm not keeping a local extension wrapper, because calling the static helper directly makes the dependency explicit.

The key invariant is that the register and unregister keys stay identical, or the handler leaks. Both sides use the same helper and literal, so that holds. I still need to check that StringToHash produces the same value ToHash did, since senders elsewhere may still hash the old way until every file is converted. A test should send the message and confirm the handler fires, then unregister and confirm it no longer fires.